The Help menu's website entry is still named for the old personal site, while the product is now associated with the account server site. The menu item, its click handler and its localized resources should use a name that matches the current website. That keeps the UI and code consistent with the product's identity.

In FORM_MAIN, the localization routine calls resources.ApplyResources on each menu item using a resource key that matches the control name. For the website entry, that is WwwmelbevanorgToolStripMenuItem. The click handler in the other partial class file handles WwwaccountserverorgToolStripMenuItem.Click and, in its Try block, starts building a HomepageAddress string. Since the control is being renamed to WwwaccountserverorgToolStripMenuItem, the ApplyResources call has to name the new field and the new key. Otherwise it stops compiling or looks up a key that is no longer there.

The renamed control has to agree in several places, not only this line. These are the field declaration in the designer file, the Handles clause (which is already updated), and the resource entries in every localized resx. Those resx keys probably carry the control name as a prefix, so each one has to be renamed to match. If a key is missed, the menu text could quietly fall back or go blank in that language.

A test should check that the menu item still shows its localized text in each culture. It should also check that clicking the item still reaches the handler that opens the homepage.